The table item code does not build because its numeric-source checks refer to `ColumnBase.ColumnType.Decimal` and `ColumnBase.ColumnType.Int`, which the column type enum probably no longer defines. Both checks should compile again and still treat only decimal and 32-bit integer sources as numeric.

Two places in this table item code check a column's `DataType` and stop at the first source that is neither Decimal nor Int. One sets `flag` to false, with the comment that a non-numeric source locks the type. The other sets `visible` to false. The compiler likely rejects both because `ColumnBase.ColumnType` probably names these members `type_Decimal` and `type_Int32`. Other files in the same effort are switching to `type_Double`, `type_String` and the other `type_*` names. I will point both checks at `type_Decimal` and `type_Int32` and keep the logic exactly as it is: the same two accepted types, the same `break`, and the same null guard before the second check.

`DataSpaceOperation` treats `type_Double` as a number, but these two checks do not accept Double. Whether they should is a separate question that still needs a look, and I am not changing it here. A test should confirm that the project builds. It should also confirm that decimal and int32 sources leave `flag` and `visible` true, and that a string source turns them false.